Some calls to the framework's Convert class no longer reliably reach System.Convert: an unqualified Convert can resolve to a different project symbol and break the build. Every Base64, hex and decimal conversion should keep its current behaviour whatever other names are in scope.

Right now General calls Convert.ToDecimal (with InvariantCulture), Convert.FromBase64String and Convert.ToByte(…, 16) without qualification, and the same pattern runs through the web service clients, the crypto helpers and the license code. VB binds Convert through the enclosing namespaces before the project imports. So if the project has, or is about to get, anything named Convert in one of those namespaces, these calls probably bind to it and fail to compile, or worse, bind quietly. I will write System.Convert at each call site. An Imports alias or renaming the other symbol would also work, but explicit qualification is local, plain to readers, and needs no changes to anything else.

Behaviour should not change. Base64 is still tried before hex, so "ABCD" still yields three bytes. A zero decimal still returns NullDefault, and malformed Base64 still throws FormatException where callers expect it. In the web service parameter reader, the unqualified Empty2Int, Empty2Dbl and Empty2Bool calls need a similar fix by naming GartaNia.Fundamentals.General. Tests should cover the build itself, plus Base64 round trips, hex parsing such as "1A-2B", and the decimal conversion.